The test harness's play helpers accept a random seed. The helpers are Start, FirstLevel, Level and GameOver. Yet no test ever passes anything other than the default of 1. The comment on FirstLevelCompleted also still speaks of "three stars for the seed given", though that helper takes no seed. The unused parameter and the stale comment mislead anyone reading the tests. The helpers should always start the game from the same fixed random state, with no seed to choose.

Right now Start takes fresh and seed, and passes seed to UnityEngine.Random.InitState. FirstLevel, Level and GameOver each take a seed defaulting to 1 and forward it down the chain. FirstLevelCompleted already calls FirstLevel with no argument. Its comment still promises a result "for the seed given", which no longer matches what it does. The seed is plumbing that nothing uses, so I'm dropping it from all four signatures. Start will hard-code InitState(1). That keeps runs deterministic and keeps exactly the random state every caller already gets by default. I'm keeping the fresh flag on Start, because it controls whether the prefs file is deleted and is a separate concern.

The inner calls become plain Start() and FirstLevel(). fresh still defaults to true, so behaviour is unchanged for every current call path. I'll rewrite the FirstLevelCompleted comment to say the level is played to its end by the player. Any caller elsewhere that passes a seed positionally would stop compiling. I need to search the test project for such calls before finishing. If one exists, it either goes away or needs a real reason for the parameter to stay. No new test is needed: existing tests that rely on the seed-1 outcome pin down the behaviour, and they should pass unchanged.